Chart components still read their theme colours through the application context singleton. That ties low-level charting code to the app host just to look up the current theme. Every chart piece that applies theme colours should instead take them from the one place that owns the active theme. Visible colours and their timing must stay exactly as they are now.

In ThemeChanged this chart calls base.ThemeChanged(), then sets ClearColor from AppContext2.GetInstance().AppTheme.Colors. If advSettings is not null, it also sets the grid, price-scale back and price-scale text colours from the same place. The colour names themselves, AccountPerformance_CumulativePlChart*, are right. Only the route to them is the problem: each chart piece reaches into the app context singleton for the theme. I'm changing that lookup to ThemeManager.Instance.ActiveTheme.Colors and leaving the property names unchanged, so the rendered colours match.

The null guard on advSettings has to stay, because theme colours can arrive before the scale settings exist. The sibling cumulative P/L chart, the grid settings, the price scales and the separators all need the same change, so no chart code is left on the old path. The font lookups still go through AppContext2 and are not part of this. A test should switch the active theme and check that ThemeChanged applies the new colours, both when advSettings is null and when it is set.